The texture viewer has three loose ends around file handling. Opening a file leaves the file handle open, particularly when reading fails partway through. A file cut short in the middle of a texture header is not detected as the end of the texture list. The shell-extension installer always reports success, even when the tool it runs fails. Users need to be able to trust these messages and to reopen or replace files afterwards.

The open routine creates a BinaryReader over a FileStream and never ties it to a scope. Any exception from ReadUInt32 or a later read therefore leaves the file locked until the finalizer runs. Turning the declaration into a using declaration closes the stream on every exit from the method, including when a read throws. I still need to check whether the method closes the reader explicitly further down, because that would now happen twice. Disposing twice is harmless, but the explicit close would become redundant. The texture loop allocates a buffer of headerSize bytes and then checks the buffer's own length, which always equals headerSize. Stream.Read can return fewer bytes near the end of the file, so a truncated final block goes on to be parsed as a DDSInfo built partly from zeros. Capturing the return value and breaking on any short count fixes this. A truly empty tail already ends the loop through the magic check, because a zeroed tag matches neither packed value. The header == null test is dead, but I'll leave it alone.

In the installer, WaitForExit has already returned, so ExitCode can be read safely, but only before Close. I capture it into a local first and then choose the message. A test should feed in a file that ends mid-header and confirm that only the complete textures load. It should also check that the file can be deleted after a failed open.